The four MOVX instructions that address external memory through @R0 or @R1 (opcodes E2, E3, F2, F3) do not properly take the upper address byte from port 2. They should form the address from the P2 register value as the high byte and R0/R1 as the low byte, so programs using paged external memory read and write the right locations.

In the MOVX A,@Ri and MOVX @Ri,A handlers, the address is computed as IntRead(P2) * 0x100 plus RRead of the index register. Everywhere else the emulator reads SFRs through the RegNum constants, for example IntRead(RegNum.ACC) right next to these lines. The bare P2 here does not go through that path, so it probably either fails to resolve or names something other than the SFR address. Either way, the paged address is unreliable. With P2 defined as 0xA0 alongside ACC and B in the RegNum class, the straightforward fix is to qualify all four uses the same way the accumulator already is. Hard-coding 0xA0 at each site would also work, but it breaks the pattern used everywhere else.

Nothing else in these handlers needs to move. RRead still picks R0/R1 from the active bank, and ExtRead/ExtWrite receive the combined 16-bit value. A test should set P2 to a nonzero page, for example 0x12, with R0 or R1 holding a low byte. It should then check that both directions hit exactly page*0x100 + Ri, including the edge case where both bytes are 0xFF.